Equipment, Obstacle and Monster each pool their subclasses in the same way, and each repeats the same code to do it. Each keeps a dictionary of one pool per class and a separate kindOf method that maps an entity name to a class. The mapping rules and the list of pools sit apart and can drift. A new subclass needs edits in two places, and missing either one breaks Create or release. I want each entity base to declare, in one place, which name goes to which class and has a pool for it. Creation, reservation and release should behave as they do today.

Today Equipment keeps a static Dictionary<Type, ObjectPool<Equipment>> with one entry for Equipment itself and one for each of Portal, HeartTree, Chest, HelpSignpost and PanelReady. Create looks up _pools[kindOf(name)], where kindOf runs an ordered chain of name tests. release uses _pools[GetType()]. Reserve walks every pool. Obstacle and Monster repeat the same pattern with their own subclasses. Each class therefore keeps the same subclass list twice, once as dictionary entries and once in kindOf, and only the engineer's care keeps the two in step.

I plan a small generic holder, KindPools<T>. Its add<K>(test) call registers a pool built from K's parameterless constructor along with the name test for K. Tests run in the order they were added. getObject(name) takes the first kind whose test accepts the name, and releaseObject goes by obj.GetType(), as the old code did. Order matters, because kindOf's early returns are exactly first-match semantics. So I keep the tests in the same order and end with a catch-all (name => true). For Monster the catch-all is GroundMonster, since Monster is abstract and has no pool of its own. Without a catch-all, getObject would run past the end of the test list. With one, it always stops. I use a fluent builder because a second dictionary keyed by predicate would bring the duplication back.

The where K : T, new() constraint needs each subclass to have a public parameterless constructor. The old lambdas could reach constructors that were less visible, so I need to check each subclass. The container is public but never touches Monster's protected reset, and Monster.HP also becomes public. The usings for System, System.Collections.Generic and misc that Obstacle and Monster no longer need can go. Tests should check that each sample name maps to the same concrete type as before, for example "CircularSaw" to Trap, "WoodChest" to Chest, "SktSword" to FourStatesMonster and an unknown name to the fallback. They should also check that a released object returns to its own class's pool and is reused.